When tests run installation steps, the background helper that answers message boxes just presses Return every so often. That answers whatever button is the default, in whatever window has focus. Boxes should be acknowledged through their OK button, so answers don't depend on defaults or focus.

Today AnsweringBoxes starts a thread that, while running, sleeps 400 ms and then sends "key Return" through xdotool. Return goes to the focused window and picks that box's default button. That was fine while the installation steps only threw NotImplementedException. Now they really run. OverRiskConfirm in particular shows a Yes/No box with DefaultButton2, so Return there means No and quietly cancels the installation. A Return that lands in some other focused window could also have side effects. The class already has Click, which searches for a visible window named exactly the given text, moves the mouse into it and clicks. So I pass Click("OK") to xdotool instead of adding a new way to find buttons.

Edge cases: when no window named OK is visible, the search finds nothing, so nothing is clicked and the loop just tries again. A Yes/No box has no OK button, so this thread won't answer it. Whoever needs such a box answered probably has to click Yes or No by name, which still needs a look. The summary comment should say it answers with OK. A test should pin down that an informational box is dismissed, and that the presser never declines a confirmation whose default is No.